Right now, whether to draw the hit-box debug overlay is decided by the same two-part check (collisions on in the pause menu and the match in Training) copied into the match draw code and into many projectile classes. We want a single place that owns this rule, so that changing when the overlay shows cannot leave the match and projectiles out of sync.

The match's Draw shows attack boxes when BHPauseMenu.ViewCollisions is true and modeType is BHModeType.Training. Each projectile's Draw uses the same condition, written out in full through Menu.BHPauseMenu.ViewCollisions and BHFighterBase.Match.modeType, to paint its Bounds with BHRoot.pixel. The rule is simple, but copying it a dozen times invites drift. Anyone who extends it, for example to Challenge, would have to find every copy. I'll put a read-only ShowCollisions property on the match class that returns exactly that conjunction. It is public because projectiles reach it through BHFighterBase.Match. I'm choosing a property over a static helper on the pause menu because the mode check depends on the current match instance, and projectiles already reach it through the static BHFighterBase.Match.

Behaviour must not change. The property evaluates the same two terms every frame, so toggling collisions mid-pause still takes effect immediately. Projectiles in files I haven't edited probably use the same check and still need a look. While I'm in this file, I'll also rewrap the Dispose doc comment. A test should pin down that the property is true only when both ViewCollisions is set and the mode is Training.